Choosing license files in the firmware updater can fail or behave unpredictably. The license file picker is sometimes opened off the UI thread after the Licenses folder is looked up. Selecting license files should work reliably, with the picker opened from the UI context.

Right now the code awaits `TryGetFolderFromPathAsync("Licenses/")` on the main window's `StorageProvider` with `ConfigureAwait(false)`. That lets the rest of the method resume on a thread-pool thread. The next statement calls `OpenFilePickerAsync` on the same `StorageProvider` and passes a `FilePickerOpenOptions`. Showing a picker is UI work tied to `MainWindow`, and Avalonia probably expects it on the UI thread. Running it from a pool thread can throw an access exception or leave the dialog misbehaving. The fix is to resume on the captured context by changing that await to `ConfigureAwait(true)`, so the picker call runs where it started.

I'd rather not wrap the picker call in a dispatcher invoke, because keeping the context on the await is simpler. This only helps if the method itself was entered on the UI thread, and the code that calls it still needs a look to confirm that. Later awaits in this method may also use `ConfigureAwait(false)` before touching UI, and those need checking too. A test should confirm that the picker call runs on the UI thread.